The shared static fields in Module1 have meaningless three-letter names such as ckc, ckd, cke, ckf, ckg, dil and dsp. Anyone reading the oblique stereographic inverse or the distance comparators has to look up the declarations to learn what a value means. The fields should have names that say what they hold. Behaviour must not change.

In the oblique stereographic inverse, ckc does two jobs. It decides whether rho is close enough to the false origin that the point should snap to longitude 0 and the conformal origin latitude. It is also the stopping threshold of the latitude iteration, which runs at most 15 times. Its declaration comment already calls it the convergence tolerance, with the value 4.85e-10, so I am renaming it to convergence_tolerance. I keep the value, the strict less-than comparisons and the negated loop conditions exactly as they are. This is a rename only. Adding a separate constant for the origin check would change the structure, and that is not what this work is for.

The rest of the declaration block needs the same treatment. ckd, cke, ckf and ckg become the comparators' reference longitude, latitude, screen y and screen x. The NaN sentinels and the dialog and FTP pointers get descriptive names too. Every use has to move with its declaration: IsCloserOnScreen, IsCloserInDegrees, and probably other files that set these reference values or use the dialogs, which I still need to check. A clean build is the real check. I would also keep a regression test showing that projecting a point near the origin gives the same coordinates as before.